On the story map, every level node shows its spotlight button, even levels the player is not about to play. The button should appear only on the level being spotlighted as next, so players can see at a glance where to go.

Right now LevelNode.ToggleSpotlightState switches only the spotlight animation state. Off gives Default_Idle, and on gives Spotlight_Animation when animated, otherwise Spotlight_Idle. It never touches the spotlightButton object, so the button stays visible on every node. The simplest fix is to set spotlightButton active to match the toggle inside that method. That way every caller that turns the spotlight on or off keeps the button in step, and no separate pass over the nodes is needed on the map screen. I'll also note in the method's doc comment that the button shows only when on.

The story test should check this on a fresh map. The first node is spotlighted and every other node is not, so exactly one spotlightButton is active. The story map now has six level nodes, so StoryTests expects six instead of three. ResultTests also has to aim at index 5 rather than 2, probably because it means the last level.